Reading a level from a text label goes wrong when a word follows the number. "2400 main" is taken as 2400 metres because the "m" of "main" reads as a unit. A unit written in capitals, as in "FL+3M", is not recognised as metres. Lift's Base=Top should give Z=2400 and Z=3000 for these labels.

The Number regex takes a signed decimal, then optional whitespace, then an optional mm, cm or m. Nothing stops the unit being the first letters of a longer word. So "2400 main" matches "2400 m" and is scaled to metres. The match is also case-sensitive, so "3M" gets no unit and falls through to the Bare handling, which probably misreads it. I plan to keep the unit optional but add a negative lookahead, (?![A-Za-z]), so a unit only counts when no letter follows it, and to turn on RegexOptions.IgnoreCase. I prefer this to \b because \b also rejects a digit or underscore after the unit. The lookahead rejects only letters.

Edge cases: with "3mmx" the mm branch fails the lookahead, and m fails too because the next char is 'm', so there is no unit. IgnoreCase also applies to the exponent's e, which already allowed both cases. The test for "2400 main" must assert "Z=2400" followed by a newline. Without it, a wrong reading of 2400000 would still contain "Z=2400". The "FL+3M" test should assert Z=3000.